The tree control has no way to remember its node layout between runs. Hosts want to save the tree's nodes (keys, texts and nesting) under a settings key through the standard .NET component-settings interface (IPersistComponentSettings, with SettingsKey), then load or reset them later. Today any layout the user builds or rearranges is lost.

The existing test for node keys already builds a jobs tree. It moves `step1` to the root, where its Parent is null. It checks that the root order is step1, jobs, logs and that `logs` sits at index 2. Nothing in it touches persistence. The tree probably does not implement IPersistComponentSettings yet. I want it to, because forms and settings infrastructure already know that interface, which fits better than a custom save/restore pair. The tree needs a SettingsKey, plus save, load and reset methods that work against an application-settings store. That is why the test file now needs System.Configuration.

Keys are unique across the tree, so they are the natural identity when serializing. The saved form has to keep each node's key, text and parent so nesting survives. The test should extend the move scenario. After the move it sets a key and saves. Then it adds an `extra` node under `jobs`, loads, and calls reset. It should confirm that `extra` is gone, that `import` is still at level 1, and that `step1` keeps the text "Step 1". This pins down that load rebuilds the saved structure, and that reset afterwards does not corrupt the tree currently shown. The later remove and ActiveNode checks still have to pass on the reloaded nodes.